Scripts driving the test game have no way to hand items to the survivor, and `run` starts only one player. As a result, item displays on Gojo's model cannot be exercised from a script. Add item giving (with an optional count) and an optional second player's survivor to `run`, and list both in the usage text.

The usage text lists the script commands that the harness understands: run with a single survivor, spawn, key, mouse, scroll, aim, wait, console, status, screen, and some menu commands. None of them gives an item. That is why the item-display test currently reaches into the CharacterModel and compares itemDisplayRuleSet names. I want the test to say "give Bandolier", "give SecondarySkillMagazine" and then check for the display names in Game.Status() instead. That way the script runner carries the behaviour, and the test does not depend on model internals.

The help string has to match what the parser accepts. So I am documenting `give <Item> [count]` and an optional second survivor on `run`. The first command line was getting long, so I am splitting it and moving key/mouse onto a new line. The parsing of these commands and the "displays=" part of the status output live elsewhere and still need checking against this text. A test should pin down that the displays appear after giving items, disappear when the setting is turned off, and come back when it is turned on again.